A daily mission whose required count (condition) is 0 crashes the item display with a DivideByZeroException when its progress bar is set. Such a mission should instead show a full progress bar, as the earlier branch already does, so the mission list renders without errors.

In this part of ItemDailyMission, the progress widget is turned on and the accumulated and max value texts are filled in. Then m_missionProgress.value is set. The first operand is an integer division, accumulateValue.progressValue / condition, used to check whether progress has reached the goal. When condition is 0 that integer division throws before the float fallback is ever reached. The old comment points to a branch above with a guard that this line lacks. I don't want to re-check that branch's exact wording beyond what the comment says.

The smallest fix is to short-circuit on condition == 0 inside the same ternary and treat it as complete (1f). That matches the "already met" outcome and keeps the existing clamping for normal values. I'm not restructuring it into a float-only ratio, so the logic and the UI text assignments stay as they are.

A test should cover three cases:
- condition 0 gives value 1 with no exception
- progress at or above condition gives 1
- a partial ratio gives progressValue/condition as a float